The game scene never gives players any skills. The skill cards (Pass, SelfIncrease, BarExchange, EmergencyPuke and the others) exist, but nobody holds them, so they can't be played during a turn. Each player should start the game holding every skill, so skills can actually be used and tested.

Right now the scene-building code in Scenes adds the managers, the rules and the drink events to the game object. It gives the DrinkEventManager its list of events, then adds a SequenceManager with nothing skill-related attached. No Skill component exists in the scene, so there is nothing for players to be dealt. SequenceManager is getting a public skills list that it deals to every player in Start. The scene has to fill that list, the same way it already fills DrinkEventManager.events.

I'll build the ten skills as components on the game object, matching how the events are created, and assign them right after adding the SequenceManager. That happens before Start runs, so the list is set by the time dealing happens. All players share the same component instances. That is probably fine, because the round-resolution code passes the player or that player's orders to the per-player skill hooks. I still need to check that no skill keeps per-player state. The tests should pin down that the first player's hand drops to nine after playing one skill, and that each skill's effect on orders and drink levels applies only to that round.